On the full schedule, stepping into the day view shows the wrong date. If TODAY is clicked after choosing a range and the next-day arrow is then used, the page stays on the previous day. It should move to tomorrow and show that day's shifts, for example a shift on a bay booked tomorrow.

In both day branches, the one near the top of the navigation handler and the one further down, the code computes a local targetdate as DateTime.Today.AddDays(curCount). It then sets StartDate from the TargetDate property, not from that local. In the first method the property is only assigned from targetdate after the branch runs, and a comment there even says the day branch reads the previous TargetDate. So StartDate, EndDate and the "MMM dd yyyy" label always lag one step behind the count. I use the freshly computed targetdate in both places. Moving the TargetDate assignment earlier would also work, but using the local directly is simpler, and the stale comment can go.

The second method probably needs the same fix even if its later assignment differs, so I change it too. The test should sign in, add a shift for tomorrow and click TODAY. It then clicks the right arrow and asserts that the small header text equals tomorrow formatted "MMM dd yyyy" and that the scroll area contains the bay name.